The Demo scene is meant to be a faithful home for the assets' leftover demo code, each piece running where its code says it runs. PUN's jump-and-run demo only spawns its Physics Box objects once the master client is in a room. Nothing in the scene ever joins one, so today the boxes never appear unless a test creates a room by hand. The scene should connect and join a room on its own at start, as the PUN demo does, so the boxes spawn by themselves.

Today the scene builder puts only Demo2DJumpAndRun on its own GameObject. That component reacts when the master client joins a room, but no code in the scene connects or joins anything. The demo test gets around this by setting PhotonNetwork.offlineMode, calling CreateRoom("Demo") and waiting. So the test exercises spawning the boxes, but it does not show that the scene runs the way its own code describes. The joining belongs to PUN's ConnectAndJoinRandom component. I'll add it to the same "Demo2DJumpAndRun" object, keeping a local reference so both components go on one object. I also need to update the header comment to say the room is the one ConnectAndJoinRandom joins at the start.

I still need to check how ConnectAndJoinRandom behaves in a test run: whether it goes offline, or whether a room join completes, before the test's first asserts. The test should no longer create the room itself. It should assert that PhotonNetwork.inRoom is true and that there are exactly six PhotonViews whose names start with "Physics Box". Because the boxes have had time to settle by then, it should also check that each box's y position lies between 0.5 and 3.4, meaning they fell onto the 40-by-40 Ground collider rather than through it.